The typed dataset in the PayData namespace is missing columns that the underlying queries already return. The ACCOUNT table has no person identifier and no date for the account. The LICSCHETADDR table has no readable names for country, region, area, district, locality, street category and street, and no region number. Code that fills or reads these tables cannot reach those values through typed accessors. It has to fall back to untyped column lookups, or the data is simply dropped. The ACCOUNT table should expose IDPERS and DT_RP, and LICSCHETADDR should expose the address name fields, with normal null handling.

Right now ACCOUNTDataTable builds its schema in InitClass from a fixed set of columns, including ACCOUNT, RPERCENT, BANK, BANKNUM and BANKNAME. InitVars rebinds the same fields from base.Columns after deserialization. LICSCHETADDRDataTable works the same way, starting from ISCHANGE, CODE, IDPERS and so on. The ACCOUNT row class has strongly typed properties only for the columns the table declares. Those properties cast the cell value and turn an InvalidCastException into a StrongTypingException saying the value is DBNull. Any column a query returns beyond that set has no typed home.

The need is simple. The data layer probably selects, or is about to select, the owning person's id and a date for ACCOUNT, plus the joined address names for LICSCHETADDR. The typed tables don't know these columns. I want them to be first-class columns, so the fill matches the schema and callers get proper types.

I will follow the pattern the generated code already uses, not something new such as a helper that reads extra columns by name. Every column needs four things that must stay consistent. There is a private DataColumn field and a public accessor property on the table. There is a lookup in InitVars and a construction plus Columns.Add in InitClass. On the row class there is a typed property along with IsXNull and SetXNull. If I skip InitVars, a table rebuilt from serialization would leave the fields null and every accessor would break. For ACCOUNT, IDPERS is typed long and DT_RP is System.DateTime. For LICSCHETADDR, all eight new columns (COUNTRYNAME, REGIONNAME, REGIONNUM, AREANAME, DISTRICTNAME, LOCALITYNAME, STREETCATNAME, STREETNAME) are strings, REGIONNUM included, since region numbers may have leading zeros. The same kind of additions are going into other tables in the dataset (CALCPERIOD, JOBS, ZRPLICPOST, VOPARAMTYPE), so these stay in step with them.

For edge cases, every new column is nullable in practice. A missing address component or an account without a date must not throw on fill. It only throws when the typed getter is read. That is why each property gets IsXNull and SetXNull, and callers should check those first. LICSCHETADDR already has an IDPERS column, so the new IDPERS on ACCOUNT lives in a separate table and has no name clash. Column order changes, because the new columns are added before the existing ones. Code that reads columns by ordinal instead of by name would shift. That is worth a look in the callers.

Other places probably need updating as well. The XSD/schema definition behind these classes should list the same columns, or the next regeneration will lose them. The NewRow/AddRow helpers may need new parameters if they are used. The SQL that fills these tables must actually return matching column names, with types that convert to long, DateTime and string.

A test should fill each table from a sample result containing the new columns and assert the typed values come back. It should also check that a null value makes IsXNull true and the getter throw StrongTypingException. Serializing and deserializing a dataset should leave the new column properties non-null, which confirms InitVars picks them up.